When an existing depot-to-depot transfer is reopened and its date is changed in the date picker, saving keeps the old date on its existing lines. Product, depots, quantity and price updates still reach the saved line, but the date does not. The edited transfer should store the date the user now picks, so that reports and stock history reflect when the move really happened.

In the save loop, an existing row of the anbartoanbar table is updated by one long concatenated PublicIUD statement. It sets depoDestination, depoSource, productPK, rowDescription, uniqPrice, totalDescription, totalPrice, shenavar and quantity, keyed on fpCode and pk. Its radif is set by a second statement. Nothing writes the date column on this path, so a date changed on the form is dropped for lines that already exist. New lines probably get the date when they are inserted elsewhere.

I won't stretch the concatenated string further. I'll add a separate parameterized MainAction.Execute call that sets date, built from calendar2.GetDate() plus the time held in calendar2.Tag, keyed by the same fpCode and row pk. Parameters keep the date text free of quoting. I should check that calendar2.Tag is always set when editing, since calling ToString on a null would throw.

The test should reopen a saved transfer, set calendar2 to a new date, save again, and assert that the stored date starts with that value.